The progress dialog reports "所有步骤完成。" even when a run fails with an error or is cancelled, because that text is appended no matter how the run ends. The elapsed-seconds counter also keeps ticking after the dialog closes. The completion text should appear only when every step actually finishes, and the timer should stop when the run ends.

Right now the run's finally block appends " 所有步骤完成。" to Status on every path. After an exception, the catch sets its own message and then the finally tacks the completion text onto it. A cancelled run ends up showing the same text. The background loop in the constructor adds to ExecutionTimeSeconds until CancellationTokenSource is cancelled, but nothing cancels it when a run ends normally. So unless the user cancels, that loop keeps going after the session closes.

I'll move the completion append to just after the step loop and only do it when the token is not cancelled, so errors and cancellations keep their own text. In the finally, after the delay and the session close, I'll cancel CancellationTokenSource so the timer stops however the run ends. The constructor comment then needs to say that the end of a run also cancels the source. Doing the same in the models copy keeps the two versions in step. Tests should cover three things: an exception leaves no completion text, a cancelled run keeps its text, and ExecutionTimeSeconds stops rising once a run is over.